The runways we treat as active do not match what a pilot would expect. Today every landing and takeoff runway is returned, ranked by headwind and then length. Runways pointing downwind, runways whose crosswind or tailwind is beyond the aircraft's limits, and the opposite ends of the best runway all stay in the list, so ATIS and departure assignments can name unusable runways. When the user has chosen to follow the simulator's runways, we also ignore the simulator's active runway. The wanted result is a sensible single flow: the simulator's runway when following it, otherwise usable runways in one direction.

Right now OrderForWind takes every runway it is given and sorts them: rounded headwind first (HeadwindKts), then Length. Nothing is dropped. FindLargestRunways and GetNewActiveTakeOffRunways pass LandingRunways and TakeoffRunways straight through, so a runway with a strong tailwind, or one where Runway.WindTooHigh is true, still sits in the same list. The reciprocal end of the best runway is in it too. Callers that speak or assign the active runways therefore get a mix of directions. Separately, SetIFRDepartureRunway already follows the simulator's runway when gMatchSIMRwy is set, but these two functions do not, so the arrival and departure picture can disagree with the simulator.

For the wind case I filter out WindTooHigh runways first, sort the remaining ones as before, and keep only those parallel to the top entry. That gives the best runway plus its parallels, all in one direction, and drops the reciprocals. I could keep the downwind runways at the bottom of the list, but then every consumer would have to decide where to cut it off. Filtering once here is simpler and matches what ATIS should say. If no runway is within limits, the list is empty. Where over an empty list never evaluates ordered(0), so that case does not throw. In calm wind all headwinds round to zero, so the longest runway and its parallels win. That holds as long as WindTooHigh does not reject anything in calm air, which probably depends on gAcftMaxCrosswind and gAcftMaxTailwind and is worth a look.

For the simulator case I add a helper that returns Nothing unless gSim exists, gMatchSIMRwy is on and gForcePilotRunwaySelect is off. It then resolves gSim.GetSIMActiveRunwayName through GetRunway. When it finds a runway I return the runways parallel to it and skip the wind-limit filter, because the simulator has already decided. If the name does not resolve, we fall back to the wind logic. Name matching needs the simulator's runway name in two-digit form like "01R", so SIMWeather's GetRunwayName has to pad the number. I am also assuming IsParallel is true for a runway compared with itself, which needs checking.

The shorter lists make the trailing " and " in GetSpokenActiveRunways more visible, so it gets trimmed there. Test sessions must set the aircraft's crosswind and tailwind limits so WindTooHigh behaves predictably. Tests should cover these cases:
- Reciprocals and over-limit runways are excluded.
- Parallels of the best runway are kept.
- An empty list comes back when everything is over the limits.
- The simulator's runway is followed only under gMatchSIMRwy without forced pilot selection.
- The spoken string ends without " and ".